When a device shape is selected, the reconnect handler picks the first connection that reaches a processor over a wired link. It can pick a connection that has child T-tap shapes, which the reconnect-option check ignores. The two should agree: connections with T-taps should not be chosen, so the reconnect acts on the same connection the option check considered.

Right now, for a selected shape whose parent graphical item is a device, the code takes the first connection shape from GetConnectionShapesForShape that meets one of two tests. The first is that it is connected to a processor and its owner connection has a wired link type. The second is that IsReconnectWiredInputConnetionValid passes. The comment above it says outright that, unlike IsReconnectOptionRequired, this filter does not exclude connections with child T-tap shapes. So the option check and the handler can settle on different connections, and the reconnect may run against a T-tapped connection. The simplest way to line them up is to add a !cs.ChildTTapShapes.Any() guard at the front of the predicate and rewrite the comment to say the filter now matches IsReconnectOptionRequired. I prefer that to restructuring how the connection is found.

There is one edge case I need to settle. && binds tighter than ||, so a guard at the front covers only the processor/wired branch. A connection with T-taps could still be picked through IsReconnectWiredInputConnetionValid. I should check whether IsReconnectOptionRequired applies the exclusion to that path too, and if it does, bracket the whole expression so the comment is true. The non-device branch also still needs a look. A test should select a device that has a T-tapped wired connection to a processor and a clean one, and assert that the clean one is chosen.